In AdvFireMenu, the pearl counter drawn at the bottom of the group uses rectangle variables whose names call it the fire display: IconPosFire, TextPosFire and TextPosFireBg. They actually position the pearl icon, the formatted pearl count and its black drop shadow, so the names mislead anyone reading or editing this part of the menu. I want these locals named after what they lay out. On-screen behaviour must stay exactly the same: same positions, sizes, shadow offset, colours and text.

In this block the code builds a rectangle for the pearl icon at the left edge, 0.88 of the group height down, sized a_oGroupSize.y * 0.08 on both sides. It then builds a text rectangle just right of the icon, raised by a fifth of the icon height. A background rectangle sits one pixel right and one pixel down for the black shadow label, and the "Adv_GetMore" text rectangles are stacked below. The drawing calls use m_oPearlIcon, PearlCountFormatted and PearlStyle, so everything here is about pearls. Yet the three rectangles carry a "Fire" suffix, probably copied from a fire-count layout elsewhere in the class. That is the whole problem: a naming mismatch that makes the code harder to follow.

I'll rename them to PearlIconPos, PearlTextPos and PearlTextPosBg. I'm putting the subject first, so the three group together and read naturally beside GetMoreText. GetMoreText and GetMoreTextBg already have accurate names, so they keep them. GetMoreText's arithmetic still refers to the icon rectangle through its new name, so every reference in this block has to switch over together: the pearl text and shadow constructors, the GetMoreText constructor, the DrawTexture call and both pearl Label calls. The expressions themselves stay character-for-character the same apart from the identifiers, so the layout cannot shift.

These are method locals, so nothing outside the block can depend on the names. The real risk is a "Fire"-named variable elsewhere in the file, or a leftover reference that the compiler would catch anyway. I'll still search the rest of the method for any other IconPosFire or TextPosFire uses before finishing. There is no logic to unit-test here. The useful check is a compile plus a visual comparison of the menu, confirming the pearl icon, the count with its offset shadow, and the "get more" line all render where they did before.